The test suite checks that an exception from a faulty form reaches the bug-report dialog. It does not check two other paths (item M19): an exception raised while handling the F3 key, and one raised by a menu item's action, which runs after the click itself. If either path skipped the global handler, a user would get a crash or a silent failure instead of the report dialog. I want a test that drives both paths and expects each one to show the dialog and log the error, with the monitor still running afterwards.

The existing test starts a monitor, opens a form that throws, and then loops over open forms looking for one titled "Bug report from TrafficMonitor v". When it finds one, it reads Error.log the first time, clicks the Ignore button, waits for the dialog to close, and counts it. The loop waits 8 seconds for the first dialog and 2 seconds for each later one. That is because Mono keeps the handler of every monitor this test process started, and each of them shows its own dialog. The logic lives inline in that one test.

The new test needs the same dialog handling twice, once after F3 and once after the menu click. So I will move the loop into a shared function. It clicks Ignore on every dialog, returns Error.log as it stood when the first dialog appeared, and adds the number of dialogs it found to a ByRef counter. Keeping a local count inside the function matters. The first wait must be the long one on each call, even when the caller's counter is already above zero from an earlier call. The existing test then shrinks to a single call, and its behaviour does not change. If no dialog appears, the function returns Nothing, since the log is only read once a dialog has been found.

To make both paths throw, I set M.Opt.NUD7 to 30. That is beyond its control's maximum, so ShowOptions should fail with an ArgumentOutOfRangeException when it pushes the value into that control. For F3, I post a WM_KEYDOWN (&H100) with Keys.F3 through M.PreProcessMessage. The call goes through BeginInvoke so the test thread is not blocked while the modal dialog is up. For the menu, the failed ShowOptions leaves menu item 7 disabled. The test re-enables it, shows the context menu at Point.Empty, and calls the private MouseReleased handler at a height just inside Rects(7). Using the menu's own release handler, rather than calling the item's action directly, tests the real route: the action is deferred until after the click, and that deferred run is the part I am unsure reaches the handler. Whether the monitor should re-enable that item on its own after a failure is a separate question that probably deserves a look. This test does not settle it.

Between the two steps I delete Error.log. If I did not, the second read could contain only the first exception and pass even if the menu path never logged anything.

The assertion maps each returned log through If(L, "no dialog"). A path that showed no dialog then fails with a readable value instead of a null. Both entries must contain "ArgumentOutOfRangeException". Running is read from M.Visible before Quit, to show that ignoring the dialog left the monitor alive. I do not assert the dialog count, because under Mono it depends on how many monitors the process has already started.

Nothing outside the tests has to change for this item. Other items are being worked on at the same time, such as the damaged Config.xml test, which adds Config.xml.bad to CleanFolder's list. This file only gains the shared helper and the M19 test.